The popup-menu click helper for the client tests exists as two identical private copies, one in WorldJobTests and one in SocialJobTests. Any fix to the menu-row geometry has to be made twice and can drift. Both suites should share a single version that behaves identically.

Today WorldJobTests and SocialJobTests each define a private static ClickMenuItem. The two bodies are the same. Each finds the first visible PopupMenu under the root and reads the default theme's "panel" stylebox for PopupMenu. It clamps the top and bottom content margins to zero or more, then splits the remaining height evenly into `count` rows. It presses and releases the left button at the horizontal centre of row `index`. The duplication has no reason behind it. Both classes already rely on the ClientRun helpers such as Mouse and All, so ClientRun is the natural home. I'll make the helper public static there, next to Click.

I'll leave MenuOpen and the Nothing field as they are in each test class for now. MenuOpen is probably a candidate for the same move, but this change only touches the click. Existing callers should resolve to the ClientRun version through however they already reach Mouse and All, and that still needs a compile check in both files. The behaviour is unchanged, so the existing menu tests in both suites passing is the check that matters.